Reference checks report a table input whose parent is not a text item as plain "not allowed", so callers cannot tell that case apart from other rejections. The join check also tests joins against the wrong filling value. Both should report the intended results.

The result enum has Allowed, NotAllowed and CircularReference. The reference check elsewhere needs a separate value for a table input that is not under a text item, so that case stops being lumped in with NotAllowed. I am adding a RequiredItemAlone member at the end of the enum so existing members keep their order. Any switch over this enum probably needs a look for the new case.

GetIsEnabledJoinAllNotFill currently rejects any enabled join whose Filling is not NotFill. The filling types now include a hidden Fill value, and the check should compare against Fill instead. Renaming the method would touch every caller, so I keep the name and correct the comment. The other rules stay the same: a disabled first join returns false, later disabled joins are ignored, and an empty array returns true. Tests should cover all-Fill, one enabled join with NotFill, a disabled first join, and an empty array.